The test helper that launches always holds the touch for a fixed third of a second. A test cannot release at the moment a player would, for example at the top of the swinging power bar. Today tests fake a full-power shot by writing the bar's height directly. Tests should be able to drive the release the way a player watching the bar does.

Right now Launch touches the aim point, sends twenty Moved touches with a Step after each, and then releases. The launcher's power comes from the power bar mask's height. That bar swings while the player aims, so the strength depends on where the bar is at release. Tests that want full power set the mask's sizeDelta to 100 by hand. That skips the real timing and probably gets overwritten by the bar's animation anyway. I'll let callers pass an optional predicate. Each frame, the hold continues until it returns true, with a hard cap of 600 frames so a condition that never comes true cannot hang the test. When no predicate is given, the old 20-frame hold stays exactly as it is.

Callers then release when the bar's height is above 98 instead of forcing it. The cannon reads the height one frame before it moves, so tests that check impulse must record the previous frame's reading, not the height after release. A test should pin that down, and also check that the default path still holds for twenty frames.